When the assinador hits an error, support should be able to open erro.log next to the program and see which error happened and when. Each entry should be one line: the date and time, then the message text, unchanged. No test currently checks that this stays true.

Creating a BaseException with a message is supposed to append a line to erro.log in AppDomain.CurrentDomain.BaseDirectory. I want a test in this fixture to pin that down. It deletes the log first, so it only ever reads its own entry; File.Delete does not complain when the file is missing. Then it constructs the exception and reads the first line. I split that line on spaces into at most three parts: date, time and message. The limit of three matters because the message "Falha ao ler o XML de atualização" contains spaces and an accented character, so the test also checks that the text comes back unchanged.

For the timestamp, I parse date and time with "MM/dd/yyyy HH:mm:ss" under CultureInfo.InvariantCulture. That way the result does not depend on the locale of the machine running the test. I still need to check how the logging code formats the time now. If it uses the current culture, a pt-BR machine would write a different layout and the code would need to change. I don't compare against an exact time. I only require it to be within one minute of DateTime.Now. The test file also needs usings for AssinadorDigital.Exceptions, System and System.Globalization.